Comments across the entity models and controllers still carry internal issue-tracker references like KKKMOB-2861, #24222 and JP-7791. These mean nothing to anyone reading the code now and clutter the explanations. Strip the ticket IDs and keep the descriptive text, with no change in behaviour.

In this entity file, two comments cite KKKMOB-2861. The first is on the PaidStone member of the Method enum and says it exists only for that ticket to mark a pending state. The second sits above the "PaidStone" case in the string-to-Method switch and says that ticket made the server start returning this gacha type. The ID gives a reader nothing to act on. The useful part is the explanation itself: PaidStone represents a pending state, and it is a type the server newly returns. I'll keep those and drop the reference, shortening the enum comment to just "保留中を表す".

I'm not touching code or the mapping. The enum order, case labels and the InvalidEnumArgumentException default all stay exactly as they are, so nothing behavioural needs testing, and a compile is enough. The same cleanup applies in the sibling files, which reference KKKMOB-2825, KKKMOB-2277, #24222 and JP-7791. There I'll remove the IDs the same way while keeping notes like "直接描画する" and "iOS 7.1系バグ対策".